The setup helper's quiet switches are named and written only in their short forms, /Q and /QS. They should be written as /Quiet and /QuietSimple, so the generated setup.exe command line is readable. Callers who pass /Q or /QS, in any case, must still be understood as the same switches.

Today one default parameter list adds SQLParaDef.Q, next to the VALRARIA instance ID, IsSvcAccount and SkipRules. Another adds SQLParaDef.QS after IACCEPTSQLSERVERLICENSETERMS. A SQLPara with no value writes itself as "/" plus the enum name, so the emitted argument is whatever the member is called. I rename the members to Quiet and QuietSimple, the long forms, and update both call sites. I prefer this to keeping Q/QS and adding long-name aliases, because the name itself drives the output. A rename makes the output change without special-case writing code.

The cost is on the parsing side. GetParameter looks names up case-insensitively against the enum names, so "Q" and "QS" no longer match anything. It needs explicit aliases for those two, compared without case. A caller's /Q should replace the default Quiet entry in its fixed position, not be added as an extra. That probably holds if GetFinalSetupParameters matches on Parameter, but it still needs a look. Anything else that refers to SQLParaDef.Q or QS must be updated too.

Tests should pin down that "/Q" becomes "/Quiet" and "/qs" becomes "/QuietSimple", and that each reads back unchanged. They should also check that the final argument string ends with /QuietSimple.